In the graph panel's transition code, the local holding the transition's start time is called `thneed`, which tells a reader nothing. It should carry a name that says what it holds, so the code reads clearly next to its existing comment and the animator call.

When a transition value is present, the code captures `DateTime.UtcNow` into a local named `thneed`. It then passes that value, together with `this`, `gStep` and the non-null transition, to the `GraphRendering.GraphBindingHelpers.TransitionAnimator` constructor, and starts a timer with the resulting function. The comment just above already says the start time lets the animator measure progress. The name `thneed` is unclear and doesn't match that comment, so the code is harder to follow than it needs to be.

I'll rename the local to `startTime`, which matches the comment and the role the animator gives the value. This is a pure rename of one local used in a single place. The value, the call, and the assignment to `currentTimerOpt` all stay the same, so behaviour is unchanged. No test needs to change. A build is enough to confirm that nothing else referred to the old name. Cleanups in other files, such as `fromcasp` to `unfinished` and `ratisie` to `slices`, follow the same pattern.